This file fails to compile because some of its using directives point at things the project never declares: the DevExpress.RichEdit namespace, and the aliases View, Layer, Pin and Wire into harness and graphic. The file should build cleanly, and nothing it actually relies on should change.

The file already comments out several usings for namespaces that no file declares, such as Commands, graphic, DSCMPackage and scriptManager, and it adds a short note to each. Still active are using DevExpress.RichEdit and four aliases: View to harness.View, Layer to graphic.Layer, Pin to harness.Pin and Wire to harness.Wire. No file declares the DevExpress.RichEdit namespace. No file declares any of the four aliased types either, so each directive fails to resolve and breaks the build. I find that none of the aliases is used in the file body, so they can go without any other edits here.

I'll follow the existing pattern: comment each one out and note the reason, rather than deleting it or creating stub types in harness and graphic. That keeps the intent visible if those assemblies come back later. Other files may have the same dangling usings and still need a look. The test is simply that the project compiles, and that nothing here used View, Layer, Pin or Wire, because if something did, a missing-type error would show up in its place.